The synchronous stream helpers (copy, compress, decompress, encrypt, decrypt and archive extract) can return before the work has actually finished. Callers then see a destination that is incomplete or empty, and any failure during the operation is silently lost instead of being raised to them. Stopping an operation through the progress callback also tears down the cancellation token's wait handle, which the helper does not own. The blocking variants should only return once the operation is fully done, should surface errors as the original exception, and cancelling should leave the caller's token intact.

Every operation here has one shared implementation, an `…Execute` method that returns a `Task` and takes a `bool async` flag. The async public surface probably awaits it. The synchronous `…Work` wrappers, such as `CopyToWork`, `CompressWork`, `EncryptWork<T>` and `ArchiveExtractWork`, call `…Execute` with `async` set to false and then throw the returned `Task` away. Inside the Execute methods the same pattern repeats. Each one builds an inner `task`, and the only wait is `if (async) await task;`. When `async` is false nothing waits on it.

So the sync path depends on every inner task happening to be complete by the time control comes back. Whenever it is not, the method goes on without waiting. `ToArray()` runs on a destination that is only partly written, or `FlushFinalBlock()` runs before the crypto stream has received all the data. Faults are lost as well. An exception stored in a task nobody observes never reaches the caller, so a corrupt archive or a bad key looks like a success.

The fix is to block in the places where waiting is currently skipped. The Work wrappers should wait on the Execute task. Each `if (async) await task;` inside Execute should gain an else branch that waits synchronously. I want `GetAwaiter().GetResult()` rather than `Wait()` or `.Result`, because it rethrows the original exception instead of wrapping it in an `AggregateException`. That keeps the sync API's exceptions the same type a caller would get from the awaited version.

Blocking also has a cost. In a Windows Forms library, blocking on the UI thread could deadlock if some inner task posted back to that thread. I think that is unlikely on this path. With `async` false the inner calls probably never reach a real `await`, so their tasks are probably already finished and `GetResult` just returns or rethrows. It is worth checking how each inner `task` is created before relying on this, especially where a framework async method might be involved.

The cancel branch in the copy loop calls `cancellationToken.WaitHandle.Dispose()` before `break`. This method does not own that token. For the sync wrappers it is `CancellationToken.None`, whose wait handle probably comes from shared framework state. For async callers it belongs to their `CancellationTokenSource`. Disposing it can break later waits on that token with an `ObjectDisposedException`, and it does nothing to stop the copy. The `break` already does that. I will simply drop the dispose call.

Tests should pin down several things. A synchronous compress, decompress and copy must leave the destination fully written, and the returned byte array must match the input round-tripped. A synchronous encrypt followed by a decrypt must reproduce the plaintext exactly. A source stream that throws partway must make the synchronous call throw that same exception type, not an `AggregateException`. Setting `Cancel` from the progress handler must end the copy early without throwing. After a cancel, the caller's token and its `WaitHandle` must still be usable.